The context-menu click handler in the travel charge form casts its sender into a local named `des`. The name tells a reader nothing, and it is used for both the log message and the search lookup. Rename it so the handler reads clearly. Behavior must not change.

The handler casts `sender` to a ToolStripMenuItem and stores it in `des`. It then reads the item's Text twice. The first use builds the Japanese log line along with `_grdViewSelectedIndex`. The second passes the text to `_menuItemManager.GetSearchAddress` together with the in and out station names of the selected row in `_listShowdata`, and the result goes to Process.Start. The name `des` gives no hint that the variable is the clicked menu item. I'll rename it to `menuItem`, which matches its type and role. This is part of a broader cleanup of unclear locals, such as `back` in the HTML builder and `ee`/`fff` in the ribbon's catch block.

This is a pure rename with no logic change. The cast, the log text, the use of the last right-clicked row index and the try/catch all stay as they are. I only need to update the declaration and the two reads of `.Text` in this method. No test should be needed beyond a build. A quick manual check that the menu still logs and opens the search would also confirm behavior is unchanged.